The client age rule works out age to the nearest birthday, but pricing expects age next birthday. So a client one month past a birthday is priced a year too young. Ages, and the premiums built on them, should use age next birthday throughout.

Today `CalculateClientAge` gives age nearest birthday. For a client born 1980-06-15 with a premium entry date of 2024-03-01, last birthday is 43 and nearest is 44. That case hides the fault, because nearest and next agree. For a client born 1990-01-01 the rule returns 34: two months after the birthday, the nearest age is still the last one. Age next birthday is 35, and that is the age the rates are meant to be read at. So I am changing the basis to next birthday, not adjusting the rounding of the nearest-age sum. Whenever the birthday has passed in the current year, the answer should be the last-birthday age plus one.

The rule's test needs the second expectation raised from 34 to 35, and its comment should say "next birthday". The Dynamic Life quote in the DAO tests is described as 34 next birthday, which is really its nearest age, so that wording moves to 35. Its premium stays at 216.67, so the 2.60 per 1000 rate probably covers that age too, but I should check the rate table. A DAO test through `GetAgeNextBirthday` should pin the one-month-past case: born 1976-12-01, quoted 2027-01-01, expected age 51, with no errors.